When a checkpoint is reached, butterfly gates in other levels unlock for good. This happens whenever their door number and scene are at or below the checkpoint's. A gate should only count as passed when it belongs to the same level as the checkpoint. Otherwise progress in one level opens gates in another.

Right now ButterflyGate decides a door is passed when doorNumber is at or below GameManager.instance.cpNumber and doorScene is at or below cpScene. The only level check is that doorLevel is not null or empty. It never compares doorLevel to the checkpoint's level, so a gate in "Pandora Chase" with scene 1 and number 1 gets isForeverUnlocked and ForeverUnlockDoor() as soon as a checkpoint in "Intro Pandora" reaches scene 1, number 1. The fix is to also require doorLevel to equal GameManager.instance.cpLevel. I keep the empty-string guard so a gate with no level set still never unlocks this way. Ordering levels the way scene and number are ordered doesn't fit, since level names are strings with no order. I'll reword the comment to say the level must match.

The test should build two gates with identical scene and number but different doorLevel values. It then fires an "Intro Pandora" cutscene and checks that only the matching gate is forever unlocked and the other stays locked.